The add-on management dialog's unit model no longer builds. The language enum in AddOnManagementDefine now has members English, Japanese and Chinese, but the model still uses UsEnglish, JpJapanese and ChChinese for its default language and in its help-text switch. The model also has no initialization that callers such as SetParameter can use through IAddOnManagementModel. The goal is a model that compiles and shows the help text for the selected language.

Right now AddOnManagementModel sets m_LanguageType to LanguageType.UsEnglish by default. Its help-text lookup switches on UsEnglish, JpJapanese and ChChinese, returning addon.HelpText.enUS, jaJP or zhCN when that text is not null. The enum's members are now English, Japanese and Chinese, so those references break the build. The fix is a simple rename: the default becomes English and each case label takes its new name. The enUS, jaJP and zhCN fields stay as they are. I am not adding any mapping layer or compatibility aliases, because the enum is the single source of truth. Any other use of the old member names elsewhere in the project probably needs the same rename, and I still have to search for those.

The other missing piece is Initialize, which callers reach through IAddOnManagementModel. I am putting it in a separate file and marking the class partial, so the existing help-text file doesn't grow. The method sets up the string table, stores the IO number, unit type, unit name (null becomes empty) and the two authentication flags. It then gets the controller from the service bus and returns false if that fails. A test should check three things: the default language returns the enUS help text, each language picks its own text, and a null entry leaves retStr at its fallback.